In the network integration view, the warning grid, the notes label and the notes box show or hide depending on whether the NotesField is creatable. They only get this right for the NotesField present when the view activates. If the view model later swaps in a different NotesField, or sets it from null, those three elements keep their old visibility. Visibility should follow the current NotesField every time it changes, so the notes UI appears or disappears correctly.

Right now the activation block computes a single Visibility value, notesVisibility, from ViewModel.NotesField?.Creatable at activation time. The three OneWayBindDispose calls for WarningGrid.Visibility, NotesLabel.Visibility and Notes.Visibility do observe vm.NotesField, but their converter ignores its argument and returns that captured snapshot. Each binding fires again when NotesField changes and still writes the stale value. The comment above the computation states this outright. The MaxLength binding next to them already converts from x, which is the behaviour I want here too.

The fix is to make each visibility converter use the value it is given: Visible when x?.Creatable is true, Collapsed otherwise, and drop the captured local. A null NotesField, or one whose Creatable is false, then collapses all three elements. That matches what the snapshot did for those cases at activation. I could bind one property and mirror it to the others, or add a computed visibility property on the view model. But keeping three parallel one-way bindings with the same expression matches the pattern already used in this block, and it needs no changes outside this view. Repeating the expression three times is small enough to live with.

Nothing else needs to change. The binding that reads NotesField.Label depends on NotesField being set and is a separate concern. A test should activate the view with a null or non-creatable NotesField, check that all three elements are collapsed, then assign a creatable NotesField and check they become visible. It should also cover the reverse direction.